NotificationEnvelope can only carry bell-inbox notifications. Every sender has to fill in an id, event id, body and severity, and there is nowhere to put delivery details. Live strategy sessions and screeners need to send alerts out to chat channels through this same record. Those alerts need the originating alert, the session, the symbol, the timeframe, the market, free-form context and target chat ids. Senders that lack the inbox identifiers should not have to invent them.

Right now the record marks NotificationId, EventId, Title, Body, Severity and SourceKind as required. Every initializer has to assign all six, but an empty string is accepted, so the required keyword only forces ceremony. A delivery sender such as a live session or a screener has no inbox notification id or event id. It would have to pass "" just to compile, and it still could not say which alert, session, symbol or chat the message belongs to. I want to keep Title and SourceKind required, because every sender knows both. The other four become non-required with "" defaults. That keeps the empty-string-not-null convention the existing Timestamp-style comment describes.

I'll add the delivery members to this record rather than create a second envelope type, so one record flows through the notification pipeline. Id, SourceId, SourceSessionId, Message, Symbol, Timeframe, Market, a Context dictionary and DestinationIds go in. Empty destinations mean each channel's default target. Collections default to empty instances so readers never see null. I'll also add a nested KnownSourceKinds holding "strategy", so senders don't scatter the literal. Existing inbox code that sets all six members keeps compiling. I probably need to check the chat-channel senders and the new session and screener callers elsewhere. A test should confirm that an envelope built with only Title and SourceKind has "" strings and empty Context and DestinationIds.